The sound ID helpers in SoundData, and the voice playback in SoundManager, hard-code raw numbers: adjutant voice slots (0, 3, 6, … 27), default battle BGM and cut-in IDs (67005, 67006, 67030, 67063, 76245), and voice base offsets (90000, 120000). Those same values already have names in the sound enums. The duplicated literals are hard to read and will drift silently if an enum value changes. The helpers should take their values from the existing enums, so each ID is defined in one place. Every value returned at runtime must stay exactly the same.

Right now the adjutant voice helpers in SoundData build their indices from bare numbers. MORNING, NOON, EVENING and NIGHT add `(int)(Time.realtimeSinceStartup % 3f)` to bases of 0, 3, 6 and 9. AFTER_7DAYS and EVERY_7DAYS use 12 and 15. TOUCH and SCRATCH add a mod-4 offset to 18 and 22, and CHANGE and GACHA return 26 and 27. The battle BGM getters work the same way. They fall back to 67030 for the tutorial episodes, 67005 when the chosen normal BGM is 0 or less, and 67006, 76245 and 67063 when the episode's boss BGM, start cut-in or boss cut-in is unset. All of these values already exist as members of E_ADJUTANT and E_SOUND_SYS. The comments even name some of them: the base of 12 is described as E_ADJUTANT.BEFORE_7DAYS_1, and 18 + 3 landing on RESERVER1 implies the TOUCH block starts at 18.

The problem is that the meaning lives only in comments and in my head. If someone reorders or renumbers E_ADJUTANT or E_SOUND_SYS, these getters keep returning the old numbers and nothing flags it. I want each return to cast the matching enum member. Then the number is defined once, and a reader can see that 67006 is the boss BGM without cross-referencing. The same applies in SoundManager. There, PlayBattleVoice and PlayBattleVoiceInGallery use 90000 as the base of the 50-wide battle voice blocks. Both PlayBaseVoice overloads that call Play use 120000 the same way. I'll switch those to SoundData.E_SOUND_TYPE.BATTLE and E_SOUND_TYPE.BASE.

I could introduce new named constants local to SoundData instead. That would just create a second source of truth next to the enums, which is the problem I'm trying to remove. I'm also keeping the random offset arithmetic as it is. Only the base changes, so the mod-3 and mod-4 behaviour and the resulting ranges are untouched. The property names stay as they are too, including AFTER_7DAYS mapping to BEFORE_7DAYS_1, because callers reference those names. I'll keep the mapping numerically identical rather than mixing a rename into a no-behaviour-change cleanup.

This is only correct if every enum member I pick actually holds the literal it replaces. Before committing I need to confirm each value:
- MORNING_1, NOON_1, EVENING_1 and NIGHT_1 should be 0, 3, 6 and 9.
- BEFORE_7DAYS_1 should be 12 and EVERY_7DAYS_LOGIN_1 should be 15.
- TOUCH_1 and SCRATCH_1 should be 18 and 22, and CHANGE and GACHA should be 26 and 27.
- Battle_Tutorial_BGM, Battle_BGM, Battle_BossBGM_Sound, Battle_CutIn and Battle_BossCutIn_Sound should be 67030, 67005, 67006, 76245 and 67063.
- E_SOUND_TYPE.BATTLE and BASE should be 90000 and 120000.

A mismatch anywhere would quietly change which clip plays. The TOUCH range still reaching the reserved slot is a separate question that needs its own look; this cleanup keeps that range exactly as it is.

Nothing else should need to move. The fallback conditions stay at `<= 0`, and the tutorial case list is untouched. The SharedData.iEpisodeId lookup that the existing comment mentions is also left alone. I should search the rest of the project for other uses of these literals, such as 90000, 120000 or 67005. Any I find are candidates for the same treatment, but I'll only convert the ones in these sound paths for now.

A test should pin down that each refactored getter's value is unchanged. For the time-based properties I can't control realtimeSinceStartup easily, so I'd assert that the result falls in [base, base+2] for the mod-3 helpers and [base, base+3] for TOUCH and SCRATCH, with base equal to the old literal. For the fixed values, I'd assert that each enum cast equals the old number directly, including the two voice bases. That way a future enum edit breaks the test instead of the audio.